Instantiate calls across the codebase still cast their result with "as ParticleSystem", "as GameObject" or "(GameObject)" casts. The generic Instantiate overload already returns the prefab's type, so these casts are noise. Remove them so that spawn code reads cleanly, with no change in behaviour.

In SwingableMeleeWeapon, both crit-effect paths call Instantiate(critAttackPartEffectPrefab) and then cast the result with "as ParticleSystem". One path is for the main hand and one is for the other hand. The prefab field is probably typed as ParticleSystem, so the generic Instantiate<T> overload is chosen and already returns a ParticleSystem. That makes the cast redundant. The same pattern shows up elsewhere: "as GameObject" and "(GameObject)" on GameObject prefabs, "as Actor", "as RRHUD", "as Image", and "as EnhancementBase" on Instantiate(this).

I'll just drop the casts and not introduce helpers, since the language already gives the right type. One thing to check is that each argument is statically typed as the target type and not as Object. If any is Object, the non-generic overload would be picked and the assignment would stop compiling. A compile error like that would show up right away. Nothing else changes at runtime: the placement code that follows, which reads from critAttackEffectPlacement or otherHandCritAttackEffectPlacement, stays the same. The main thing to pin down is that the project compiles and that crit effects still spawn at the placement transforms.